HttpClient keeps needLoading and needReconnect fields that nothing acts on. The loading mark is never shown and requests are never retried, so the fields mislead callers. HTTP traffic is also counted in the network statistics even though the survey is being cut back to TCP only. The client should report only what it actually does.

Right now HttpClient.New copies needLoading and needReconnect into public fields. A request is still sent once and a failure is only logged, so the flags have no effect. The response path also calls NetSurveyMgr.Instance.OnReciveMsg with NetSurveyItemType.Http. NetSurveyMgr is shrinking to the Tcp value alone, with one-slot count arrays, so the Http enum member goes away and that call would no longer compile. I drop the fields and the survey call. I keep the two parameters on New so existing call sites still build, and a doc comment says plainly that they change nothing.

The other choice would be to make the flags work by showing the mark and retrying. That is new behaviour, not cleanup. The message-ID table is being trimmed in the same pass, and callers of the removed IDs probably need a look. Anything that reads client.needLoading or needReconnect also needs checking. A test should pin down that a response still reaches the main-thread callback and the cookie handling, and that the survey counts only TCP.